The loader code in the Destiny.Game namespace still casts integers to the game value enum using its fully qualified name, Destiny.Game.GameValueType. This happens in several places: reward lists, reward value lists, item rewards and shop item cost types. The file already lives in that namespace, and the data classes around it are being written to refer to the enum by its short name. The spelling should be the same everywhere, so the reader code is easier to scan and compare with the classes it fills. Behaviour must not change.

Each of the casts at these spots qualifies the enum type as Destiny.Game.GameValueType. They appear where the reader pulls an int with rint() and assigns it to ValueType, Type or CostType on ItemReward, GameValue and ShopItem instances. The code sits inside namespace Destiny.Game, so the short name GameValueType already resolves to the same type. The long form is only noise. The new data classes such as ItemReward, ShopItem, ReserveItem and ShopSource all declare their properties as plain GameValueType, and the reader should match them.

I am not replacing the casts with a checked conversion. The comment above the first cast says enums are stored as their int value and cast back with no range check. It also says an unknown value becomes an undefined member and renumbering shifts meaning. That is a separate concern, and this change is purely cosmetic, so the unchecked cast stays exactly as it is apart from the type name. The surrounding lines, reading Group, Value, Number, Chance and RefreshIndex, are untouched, and the read order is preserved. The serialized format therefore cannot drift.

One risk is a name clash. If another GameValueType were visible through a using directive, the short name could become ambiguous or resolve to the wrong type. That needs a quick look at the file's usings. ItemSource has a property named GameValueType, but inside this reader the cast context refers to the type, so it should be fine. A round-trip test would confirm this: load a known data blob and check that the ValueType, Type and CostType values come out as the same enum members as before.